The base settings folder for the current product is worked out anew on every request. Within one run it should stay the same folder from the first request onward, just as the configurator keeps one settings file for the whole process, so everything reads and writes the same place.

Today GetBaseSettingsFolderForCurrentProduct combines the ApplicationData folder with CompanyName and ProductName on every call, then passes the result to MakeFolder. The configurator is probably created once and keeps the settings file it found at that moment. Any later call that yields a different path would then point away from that file. Code that runs later or elsewhere, such as the updater's background check on a pool thread, should land in the same folder. I have not confirmed what CompanyName and ProductName depend on, so how the path could drift still needs a look. I plan to compute the path once, keep it in a static field, and return that value afterwards.

I still call MakeFolder on every request, not only the first, so a folder deleted mid-run is created again. Two threads may race on the first call, but both compute the same string and the reference assignment is atomic, so no lock seems necessary. A test should check that repeated calls return the identical path, and that the folder exists again after being deleted.